The integrity export format is spelled out as bare literals in several places: the zip entry names (manifest, events, anchors, readme), the manifest's kind string, the supported format version and the fallback reader language. The writer, the reader and the verdict headline code each repeat them. Nothing ties the two sides together, so a rename or version bump in one place leaves the other silently producing or refusing the wrong thing. The format's identifying values should be defined once and used by everything that writes, reads or interprets an export. Files on disk must stay exactly as they are today.

Today the reader opens the zip by looking up "manifest.json" and "events.ndjson" by literal name, and fetches "anchor.json" and "start-anchor.json" the same way. `ParseManifest` compares the kind field against the literal "evdafen-integrity-export" and accepts only `formatVersion` equal to 1. The manifest record defaults `Kind` and `FormatVersion` to those same two literals. The writer creates its entries from its own copies of the names, plus "README.txt", and `VerdictHeadline` falls back to a hard-coded "en" when no language can be resolved. These must all agree, but they are separate strings in separate files. `ReadEvents` and `ComputeEventsSha256` also each repeat the events entry name.

The risk is drift, not a current bug. If someone renames an entry in the writer, or bumps the version in the manifest default without touching the check in `ParseManifest`, everything still compiles. The reader then reports a missing entry or refuses an unsupported version for files the writer has just produced. A round-trip test might catch a name mismatch, but only if one exists for that particular entry.

`AuditIntegrityExportFormat` already holds the shared format facts: `DefaultVerificationGuideUrl`, `ManifestJsonOptions` and `NormalizeReaderLanguage`. The writer and `VerdictHeadline` already reference it. So I'll add `Kind`, `Version`, `ManifestEntry`, `EventsEntry`, `AnchorEntry`, `StartAnchorEntry`, `ReadmeEntry` and `DefaultReaderLanguage` there, rather than giving the reader its own private constants. Private constants would only move the duplication, not remove it. The reader then uses these for the lookups, for the names passed to `DecodeOrThrow`, for the kind and version checks, and for the manifest record's defaults. The writer and `VerdictHeadline` switch to them in the same change so every side reads from one definition. The values must stay byte-for-byte what they are now, since existing exports in the field have to keep opening.

Some things I'm deliberately leaving alone. The exception messages such as "the export has no manifest.json" and "the export has no events.ndjson" stay literal text. They are user-facing wording, and I don't want to change what they say. The JSON field names "kind" and "formatVersion" are property names in the manifest schema, not entry names, so they stay as they are. The comment saying only revision 1 is read stays accurate as long as `Version` is 1. If the version ever moves, that comment and the refusal message need another look. The record's default initialisers need the constants to be usable as field initialisers, which `const` satisfies.

Behaviour does not change. The reader still checks kind before version, still treats absent anchors as null and empty anchors as decodable, and still streams the events entry afresh on each enumeration. `ComputeEventsSha256` still hashes the stored bytes exactly. I should also search the rest of the project, especially tests and any documentation generator, for remaining copies of these literals, and decide case by case whether they should reference the constants.

For tests, a writer-to-reader round trip confirms the two sides agree. Because both now move together, though, it can't catch an accidental change to a constant's value. I want one test that pins the literal values: the entry names, the kind string, version 1 and "en". That test guards the on-disk format against a well-meant rename. Existing tests for a wrong kind, an unsupported version (including 0 and negatives), missing manifest or events, and the language fallback should pass unchanged.